Opening the screen that lists chit members fails with a database error instead of showing the members of active draws, so the screen cannot be used. It should open cleanly and show each member with their entity details, like every other menu screen.

GetChitMembers builds one query. It joins chit_members to dm, vw_entities (aliased vw) and vw_members (aliased vm), filters on dm_status = 11, and appends any caller condition. The first selected column is a bare ent_id. vw_entities has that column, but probably at least one other joined source, most likely vw_members or dm, also has an ent_id. That makes the reference ambiguous, so the query fails, and so does the screen that calls it. The fix is to qualify it as vw.ent_id. That is the entity the join itself matches against cm.memb_id, so the value returned is the same as intended and the result column is still named ent_id for callers.

I could rename or alias the column instead, but that would break callers that read ent_id by name. The other bare columns, such as ent_name and chit_id, still need a check that they stay unique across the joins. So do the column names used in the con strings callers pass in. The whole-menu test, which clicks every item two levels below the top menus and fails on any error or window shown, should pin this down by opening the chit members screen without a failure.